Two UI tests each build their own polling timer that waits for a condition and then clicks a button through the message queue, as a real user's click would arrive. The duplicated code is verbose and easy to get wrong, for instance by forgetting to start the timer. Both tests should express this in one line.

In the movie download test, a Timer with a 20 ms interval checks each tick whether the local file exists and has a non-zero length. When it does, the timer stops itself and performs a click on btnDownload to stop the download. The collection test does the same thing against btnCancel, using a 50 ms timer that waits for the status text to end with "Updating database". Each test has to wire up the handler, stop the timer inside it, and call Start after the first click. I'm moving this into a shared helper on the Helpers module that takes a button and a condition, starts the timer, and returns it.

Returning the timer matters because the collection test waits on Not canceller.Enabled, which tells it the cancel click has already fired. In the movie test the helper starts the timer before the first PerformClick instead of after. That should be harmless: timer ticks come through the message queue, so none can run until the test pumps messages in WaitFor. The collection test's canceller poll interval also drops from 50 ms to the helper's 20 ms. The existing assertions still cover the behaviour: the status goes back to "On queue" and the file is only partly downloaded.